The miscellaneous helper methods for Android screens (forcing files to become visible, downloading and loading geo files, working out insert and remove positions when moving a list item, and resolving a job's coordinate system) can only be called in the long form, passing the context, count, index or job as the first argument. Newer screens and panels would read more naturally if they could call these helpers directly on the context, number or job they act on. Please allow that calling style while keeping every existing call working and every helper's behaviour exactly the same.

AtomMiscMethods is a plain public class that only holds static helpers. FourceFileVisble, DownloadGeoFiles and LoadGeoFiles take a Context first, GetInsertIndex takes the item count first, GetRemoveIndex takes the index first, and GetCrs takes a JobPoco first, followed by a ref isGridCoor flag and the optional stakeout arguments. Callers must spell out the class name and pass the subject explicitly, which gets noisy in the fragment and activity code that uses them.

The smallest fix is to make the class static and mark that leading parameter with this, so each helper becomes an extension method. I prefer this to writing wrapper extensions in a separate class: wrappers would duplicate every signature and could drift from the real method. Extension methods are still ordinary static methods, so existing calls in the AtomMiscMethods.X(context, ...) form keep compiling and behave the same. The method bodies stay as they are, including the clamping in GetInsertIndex that its comments describe (index 2 with offset -5 gives 0, index 4 with offset -1 gives 3) and the shift-by-one logic in GetRemoveIndex.

Making the class static only compiles if nothing creates an instance and every member is static. I still need to check the whole class and search the project for any "new AtomMiscMethods" before relying on that. Extending int is a judgement call: any file that imports App.Droid.Methods will offer GetInsertIndex and GetRemoveIndex on every integer in autocomplete. The receiver of GetInsertIndex is the count, so count.GetInsertIndex(index, offset) reads oddly. Callers may well keep the static form for these two. GetCrs keeps its ref parameter and optional arguments, and extension methods allow both, so existing calls to it still resolve.

A test should pin down the outputs of GetInsertIndex and GetRemoveIndex for moves up, moves down and offsets that run past either end of the list. It should also check that the static-style and extension-style calls return the same result. Beyond that, a full project build should confirm that no call site breaks.